The document enums in AlfaCore carry extra members that duplicate existing ones. In DocErrorType, OK duplicates None and IdenticalName duplicates Exist. In DocNodeType, File and AFileNode duplicate Document. Callers pick between them inconsistently, so a comparison against one alias can miss a value created as another. These extra members should go, leaving one canonical value for each meaning, and every caller should use it.

In this file, the upload-check page builds one DocNodeInfo per XML child with DocNodeType.File. When it renders the results, it tests di1.ErrorType against DocErrorType.OK to pick the ok icon and the "New" label. Exist gives the warning icon and NotAllowed gives the error icon. The aliases are being deleted from the AlfaCore enums, so these references will no longer compile. I map File to Document and OK to None, which matches how the other callers are being updated: the node construction, the validation-result factory (where IdenticalName becomes Exist) and the size-check handler (where AFileNode becomes Document). I am not aliasing or keeping the old members with Obsolete, because having two names for one meaning is the problem being fixed.

One subtlety is numbering. OK was 7 and File was 9, explicitly numbered, so the canonical members probably have different numeric values. Anything persisted or serialized as an int with the old values needs a look. The DocManager side also needs a look: it has to report None for documents that are actually new, or this page will fall through without an icon. A test should feed this page a new file, an existing file and a disallowed file, and pin down the ok icon with "New", the warning icon, and the error icon respectively.